The method that writes an EML message out as HTML has redundant logic in its To, Cc and Bcc header handling. For each field it splits the address string on semicolons and branches on whether more than one address is present, yet both branches write identical table rows. The split result is never used otherwise. This dead branching makes the method harder to read and maintain, and it suggests a behaviour difference that does not exist. The wanted outcome is simpler header-writing code that produces exactly the same HTML for every message.

Right now, when the collection of To recipients is not null, the method copies emlMessage.To.ToString() into mail.To. It then splits that string on a semicolon delimiter with StringSplitOptions.RemoveEmptyEntries and checks whether the array holds more than one element. Both arms of the if/else append the same three fragments: a row with a bold "To:" label, a cell containing the To value wrapped in a span and dt, and the closing tr. Cc and Bcc follow the same pattern, using mail.CC, mail.BCC, Cc and Bcc. Nothing reads allToLink, allCCLink or allBccLink except the length test, and the output never depends on that test.

The cause is probably an unfinished idea, such as rendering each address on its own line when there are several, that never got implemented. What remains is a branch whose two arms cannot be told apart. I am not going to build that multi-address rendering now. That would change the HTML output, and the task is to keep behaviour the same. I could also pull the three appends into a helper that takes a label and a value. That would be a reasonable next step, but it adds a new member and is more than this cleanup needs. I will collapse each if/else into its single body and leave the surrounding null checks in place.

Once the three split calls go, the local char array delimiter declared near the top of the method has no remaining use, so I will remove it too. Before deleting it I still need to check that nothing further down in this long method uses delimiter. If something does, it has to stay. The assignments to mail.To, mail.CC and mail.BCC must stay, because other code may read those properties. The outer conditions on collectionTo, collectionCc and emlMessage.Bcc also stay unchanged, so a message without a To, Cc or Bcc still emits no row for it.

On edge cases: a Split call on an empty or whitespace string could not throw here, and its result never affected output. Removing it therefore cannot change any exception path, as long as ToString() on the address collections behaves as before. One quirk stays as it is. The rows print the To, Cc and Bcc variables rather than mail.To and the others, so whatever those variables hold is what appears. I am not touching that here, and I should not describe it as intended.

A test should pin down that the generated HTML stays byte-for-byte identical. It should cover messages with no To, Cc or Bcc, with a single recipient in each field, and with several semicolon-separated recipients. The multi-address case matters most, because that is where the old greater-than-one branch ran. The test should also confirm that mail.To, mail.CC and mail.BCC still receive the same strings.